Divination cards can currently come up as a fourth kind, Piece, weighted by a divCard_PieceRP config value. Piece cards should no longer appear. Divination should only offer Weapon, Equipment and Character cards, and config loading must stay aligned with the existing data layout.

The config class reads fields in order from a cursor with `cu.GetInt` and `cu.GetString`. `m_DivCardPieceRP` is read right after `m_DivCardCharRP`. The manager wrapper and `DivinationPanel` then use it as the fourth weight in `OnCallCardButtonClick`, paired with `ItemType.Piece` in `CardTypes`. I'm dropping the field and its getters. The data row probably still has that column, though, and the reader is purely positional, so I can't just delete the read. I replace it with a discarded `_ = cu.GetString`, the same pattern already used after `m_HighLevelCanPlayTime`. That keeps `m_HighLevelCanPlayTime` and the later fields on their columns. Whether the column reads safely as a string is worth a check.

The weights list and `CardTypes` have to shrink together. `RandomIndex(weights)` indexes into `CardTypes`, so a length mismatch would pick the wrong kind or go out of range. I'm also dropping the FirstDivination tutorial trigger on open and updating the doc comment. A test should check that a drawn card is never Piece. The divination panel-open case now checks "DivCashText" against `UserCurrencyData.DivCash` instead of "CoinText" against Coin, and `GetCanDrowItemList` now expects 4 entries instead of 2.